Some leftovers in this page's code mislead readers. The footer layout comment claims the column order differs from the order the images are created in. Two JSON-parsing loops also declare locals that are never used. Tidy these up so the code reads accurately, with no change in behaviour.

Three small leftovers make this code misleading or noisy. The footer comment says the column order (home, dashboard, leave, medical) is not the order the images are created in. I'd rather not keep a claim I have no reason to trust, so I'm trimming it to state only the column order, which the Children.Add calls with columns 0 through 3 make plain. In the medical-balance loop, a fresh List<CMedicalBalance> called lstmb2 is built on every pass over the results and never read. In the leave loop, key2 takes entry2.Key and is never used either. Both only add noise, and probably compiler warnings.

Removing these changes no behaviour. The "medicalbalance" key check stays as it is. Each leave entry is still deserialized into a CLeave and added to lstleave. The footer grid placement does not change. I'm leaving the redundant new CLeave() before deserialization alone so the edit stays minimal. No new test is needed; the project should still build, and the page should still show the same footer, medical balances and leave list.